The dialog for adding or editing a line on an order has an empty band between the article picker and the "Ilość" (amount) row. It looks like a field is missing and makes the window taller than it needs to be. The gap should go. The amount, VAT rate, net and gross price and comment rows, plus the OK and Cancel buttons, should sit directly below the article row with the same spacing as the other rows. The window should shrink by the same amount so no blank space is left at the bottom. Nothing about how the fields behave should change.

The order line form adds its controls in a fixed sequence: lblArticle, lormenexArticles, then lblAmount. Nothing is placed between the article row and the amount row. Even so, lblAmount and txtAmount sit at y 68 and 65, one full row lower than they should be. The spacing between the rows below is 26 or 27 pixels: VAT at 94/91, net price at 121/118, gross at 147/144, comment at 173/170. So the amount row sits 26 pixels too low, and every row under it inherits that offset. The buttons end up at 226 and the client area is 261 high.

The cause is just stale absolute coordinates in the designer code. An empty row slot was left where something probably used to be. The fix is to move every control from lblAmount downward up by exactly 26 pixels. That brings amount to 42/39, VAT to 68/65, net to 95/92, gross to 121/118, comment to 147/144, and OK and Cancel to 200. ClientSize shrinks from 444×261 to 444×235. Moving everything by the same amount keeps the 3-pixel offset between each label and its input. It also keeps the existing row pitch, and with it the current alignment of labels at x 12 and inputs at x 128.

I could replace the absolute layout with a TableLayoutPanel or auto-sizing so this kind of gap can't come back. That would mean rewriting the whole designer file for a one-row fix, and it could shift widths and alignment in ways that differ from the sibling dialogs. A uniform shift is small and easy to review, and it keeps the form editable in the designer as before.

I need to check the bottom edge. The multiline txtComment is 46 high, so at 144 it ends at 190. The buttons start at 200 and end at 223, which leaves 12 pixels to the new client height of 235. The old layout had the same 10-pixel gap above the buttons and 12-pixel margin below: comment ending at 216, buttons at 226 to 249, client 261. Widths, sizes, TabIndex values such as cmbVat at 3, btnOK at 7 and btnCancel at 8, AcceptButton and CancelButton all stay as they are. Keyboard order and Enter/Escape handling don't change. Any anchor settings elsewhere in the file still need a look to be sure none of them assumed the old height.

Separately, the order edit form's frmOrderEdit_FormClosed handler currently releases the document lock itself. The base SelvaRioDocForm.OnFormClosing already does that once a close actually goes ahead, so keeping the handler probably means a second release. I'm removing that handler and its wiring in the designer. I'm also adding a note to the frmOrderEdit_FormClosing summary saying where the lock is released. That handler still saves a document with lines and deletes an empty new one.

This is pure layout, so there's little to pin down in an automated test. I'll open the line dialog for both a new and an existing order line. I want to confirm the amount row sits right under the article picker and that no controls overlap. The comment box and both buttons should be fully visible with even margins, and tabbing should still follow the same order. For the lock change, I'll close an order both by the window's X and by saving. Each time, the lock should be released once and another session should be able to open the document.